When several named destinations are selected and deleted, the row selected afterwards depends on the order they were clicked. If a later row was clicked first, the selection does not land on the row that follows the deleted ones. After deleting, the selection should move to the next surviving row, whatever the click order.

The delete command in NamedDestinationViewModel works on SelectedItems, and that list keeps the rows in click order, not list order. My guess is that the code that picks the new selection reads that order, so clicking Summary and then Intro gives a different result from clicking Intro and then Summary. I want the choice to rest on the rows' positions in GetNamedDestinations, measured from the last deleted row in the list, so click order has no effect. Sorting the selection by index before choosing the next row seems the simplest way to get there. The edge case is deleting the final rows: with nothing after them, the selection should fall back to an earlier row or to nothing, and I need to check that this still holds.

For the test, I start with Intro and Summary and create a third destination named Appendix. I set SelectedItem to Summary and SelectedItems to Summary then Intro, then run DeleteNamedDestinationCommand. The test should check two things: the document's names are just Appendix, and SelectedItem is that same remaining element instance.